Loading a match depends on the loading screen's MapDatas entries to know which scene to load. If that data is missing, incomplete or differently named, the map fails to load. The map scene should instead be found directly from the current map, using the map's own name.

Right now the loading coroutine calls UILoadingScreen.instance.Prepare(currentMap), sets State to Loading, and then looks up _mapScene through UILoadingScreen.instance.MapDatas[currentMap].name. That ties scene loading to a UI asset list. If an entry is missing it probably throws. If an entry's name drifts from the scene name, LoadSceneAsync gets the wrong string. Scene names already follow the map names, so I can take the name straight from currentMap cast to the Map enum, formatted with "G". I'm keeping Prepare, since the loading screen still needs it for visuals.

One edge case: if currentMap holds a value that isn't defined in Map, ToString returns the number and the scene load fails. So the enum values have to stay in sync with the scenes in the build settings. I also update the InitGame summary to say the scene is named after the map. A test should check that each Map value's name resolves to a loadable scene.